Raw SQL on a SQL Server context fails. The unit of work's raw SQL helpers, such as ExuteCountQuery and ExuteNoneQueryWithNewDBConnection, build their commands and parameters from the old System.Data.SqlClient types. The SQL Server provider for EF Core works with Microsoft.Data.SqlClient and rejects them, so these calls cannot reach SQL Server. The helpers should pass SQL Server types that the provider accepts. Any connection failure should come back as the provider's normal SqlException.

The unit of work, and the context code that sits beside it, import System.Data.SqlClient. The public helpers take a List<SqlParameter>, and that SqlParameter comes from the old namespace. EF Core's SQL Server provider is built on Microsoft.Data.SqlClient, so it probably rejects a parameter of the other type before anything is sent. The existing tests never catch this because they run on another provider, where the parameter list in the count query is empty. I could convert the parameters inside the helpers, but a caller would still be handed the old type, and two SqlClient libraries would stay in the project. Switching the using directive in the unit of work, the context file and the tests keeps the method signatures the same. Only the namespace behind SqlParameter changes, and callers that build parameters will need the same import change.

The test needs no real server. It points UseSqlServer at port 1 on 127.0.0.1 with a one-second connect timeout. It passes a named parameter to ExuteCountQuery and calls ExuteNoneQueryWithNewDBConnection. Both calls must throw the new SqlException. That shows the types were accepted and the failure happened at the connection stage, not as a type mismatch.